The user admin screen (fcEUser) has no automated check. Nothing confirms that a user added in its grid with a role is refused while the password is empty. Nothing confirms that the user is then saved with its role, or that a later login as that user reads the role back. A regression anywhere along that path would go unnoticed. We want a test in the order-entry test suite that walks the whole path end to end, from adding the user to reading the role at login, and fails if any step breaks.

The test class already drives screens through SharedState.Vocabulary.FormShow and checks the database afterwards, so the user admin screen fits the same pattern. I open it with UserAdminForm.ThisType5 and fcEUser under a Tx licence. I take the RecordNavigator from the private bSrvWin field with the existing Field helper and click nvAdd. On the new grid row I set ENTRY, STRVAL and the UserKanri role checkbox, leave TEXTVAL empty, and click nvPut. The first thing to pin down is the refusal: the USERS row in XMNGE under USERID 'ALL' must still count 0 for CLERK1.

Then I fill TEXTVAL and save again. The USERS row should now count 1. A ROLES row for CLERK1 with ENTRY 'MYROLENAME' should also exist, with TEXTVAL containing UserKanri. I match that with LIKE rather than equality because I'm not certain of the exact stored format. The read side is what gives the test its value. Logging in as CLERK1 through LicenseManager.ClientManager.LogIn should make AppStartup.Network.MyRoleName equal ",UserKanri". The leading comma is what I expect the stored role list to yield, and I still need to confirm that against the rights loading code.

Logging in changes global state, so the finally block logs out, calls ResetSetAll on Network, and restores AppGlobals.MyUserID. Otherwise later tests would run as CLERK1. Outside the test, ConfigItem.contStore becomes internal instead of private so tests in this area can reach the client store. It probably also needs an InternalsVisibleTo entry for the test assembly, which I should confirm is in place. No other non-test file changes.